In the spinning-globe tests, the flag-tap helper builds the touch, mouse press and release and NGUI tap itself instead of tapping like every other test. It should tap the flag's on-screen point through the shared test tap, so flag taps go through the same route as other taps.

Right now TapFlag works out the flag's screen position from the main camera. It then does the whole sequence itself: it sets a began touch and a mouse-down at that point, steps the host, and asserts that UICamera.Tap on the flag returns true. After that it clears the touches, releases the mouse and waits one second. That duplicates press-and-release logic the GameTest base probably already has in Tap. It also taps the flag object directly rather than whatever is under that point, so it does not really check that the flag is hit at the screen point.

I will keep the screen-point lookup and hand the coordinates to Tap as an "x,y" string, which I expect Tap to accept for a screen position. I still need to check how Tap parses that string and what waiting it does afterwards. The old code waited one second, and flag tests may depend on that timing. I will also update the comment so it no longer claims this helper does NGUI's press and release itself.